After a re-login, the app never starts listening to the service's realtime queue and team events. Queue and team statistics therefore stay stale until something else wires them up. A successful re-login should bring the realtime feeds back automatically. A failed one should not.

Right now the code creates a new MilelixLogin and subscribes LoginStatusChangeEventHandler. It then calls SendReLogin(false,false) and ignores the return value. Status changes may arrive this way, but nothing restarts the queue and extension listeners. Those are needed for the team and queue views. There is a StartRealtimeListeners method on the window. It stops and clears any existing listeners, then builds new ones from the stored token. So it is safe to call on every successful sign-in.

I'll call it only when SendReLogin returns 0. SendLogin documents 0 as success and negative codes for errors. I'm assuming SendReLogin uses the same convention, which I still need to check. Calling it unconditionally would start feeds with a stale or empty token. The call runs inside the existing try, so a listener failure lands in the same catch. A test should show listeners start after a successful re-login and not after a failed one. It should also check that repeated re-logins don't stack duplicate listeners. The unused usings for Classes and MVI.Models can go.